Each time a test creates a RunningProgram, the report templates and the template cell mapping file are copied again into the program's folders under the test host's directory. That copy work should happen only once per test run, not once per test. Starting the program for each test should only set the working directory and the attached devices, then launch.

Right now the RunningProgram constructor does four things before it starts the splash thread every time a test builds one. It sets the current directory to the test host's base directory. It sets FTD2XX_DEVICES from the devices argument, so there are no instruments unless some are given. It creates directories.report_templates_path and directories.localisation_path. Then it copies every file in the build's templates folder, plus Localisation/template_cell_mapping.txt, into those paths with overwrite on. The folders and files depend only on the build output, not on any constructor argument, so repeating this for each test is wasted file I/O.

I'll move the directory creation and the copies into a static constructor. The runtime runs it once, before the first instance is made. The per-instance work stays in the instance constructor: the working directory, the environment variable, and the splash thread. I don't use a lazy flag or a test-fixture setup, because the static constructor ties the preparation to the type itself and needs no extra state. The copies use AppDomain.CurrentDomain.BaseDirectory and not the current directory, so it doesn't matter that they now run before SetCurrentDirectory.

One catch: directories.report_templates_path and directories.localisation_path must not depend on anything the instance constructor sets. They are probably derived from Application.StartupPath, but I still need to check that. Also, if a copy fails inside a static constructor, it raises TypeInitializationException, and every later construction fails the same way. A test should confirm that two RunningProgram instances in one run both find the templates and the cell mapping.